Two problems with the control API. First, when a run is started through the API, the run progress window waits for someone to click it before it closes, so a remote caller polling the run status never sees the run finish. Second, because the host reuses one service instance, calling the get-all-objects or current-model-and-scenario query more than once returns the earlier answers too. Both need fixing: API runs should end by themselves, and each query should return only its own XML.

AFTAPIGetAllObjects and AFTAPIGetCurrentModelAndScenario write into ReturnXML and begin by calling BeginElement("Result"), but they never start a fresh writer. The host keeps one service object, so the writer is probably a member that outlives each call, and every later call appends to what the earlier ones wrote. I'll give each of these functions a new FileIO_Mod.XMLStringWriter at the start. I prefer that to clearing the writer elsewhere, because then each call owns its output whatever ran before it. The other Get and Set calls probably do the same thing already, but I should check them. The test should call each query twice and require identical results.

For the run, the progress window in MNU_AnalysisRun starts its 5 s auto-close timer only when output goes to the printer or to a file. I'll add APIRun to that condition, and I'll update the comment on APIRun to say the window closes by itself. A cancelled run still leaves the window open. The test builds a two-reservoir model, starts the run through the service, and expects NotRunningOutputExists afterwards. A 30 s guard clicks Cancel, so a window that never closes makes the test fail instead of hang.